The transit test fixture writes a bus host configuration whose HTTP input channel (TRANSIT.IN) sets a fixed subject, a WSDL file name and an out-file replacement pattern. The scenario should not depend on these settings, and spelling them out hides whether the channel works without them. The fixture should describe the input channel with only the settings the scenario needs, so the test shows that requests still reach the service and come back through the bus with a plain configuration.

Today the fixture builds bushost.xml from three channels and a route. TRANSIT.IN, on InPort, sets CT.SUBJECT to CH_TS_REQUEST, CT.WSDL.FILE to webservice.wsdl and CT.REPLACE_OUT_FILE.PATTERN to [SERVICE_ADDRESS], along with its other options. The route sends subject CH_TS_REQUEST to TRANSIT.OUT, which points at the local service on ServicePort. With so much configured by hand, the test cannot tell whether the input channel needs any of it.

I will drop those three properties from TRANSIT.IN and keep the rest as it is: CT.NAME, the Source/HTTP property pair, ALL_ATTR, SIGN_REMOVE, SAVE_ORIGINAL, WSDL.ENABLED, SHARE and MESSAGE.MAX_SIZE. The GIS channel, TRANSIT.OUT and the route stay unchanged. I am not deleting the route, and I am not loosening the route to fit. That way the test keeps asserting that traffic reaches TRANSIT.OUT under subject CH_TS_REQUEST.

The main risk is routing. Without CT.SUBJECT, the message has to get CH_TS_REQUEST some other way, probably from the related changes elsewhere in the project. I need to check that before I rely on it, or the request will never match the route. CT.WSDL.ENABLED stays on with no file named, so I also need to check what WSDL the channel serves then and how the service address gets into it. The test should confirm that a request sent to InPort arrives at the service on ServicePort and that the response comes back. If it serves a WSDL, the test should also check that the WSDL is still returned.